When the feed processing step fails its precondition, the run still ends up reported as successful. The feed file gets archived, and the last-run file date and last-run date move forward as if the file had been processed. A failed or cancelled run should leave the file in place, keep the last-run markers unchanged and report Failed, so the feed is retried on the next run and not silently skipped.

Today, if the condition guarding the per-step work is false, the code just skips the steps. It then calls ArchiveFile() anyway. Later, in the else branch, TaskStatus is overwritten by OverallTaskStatus(...) over the step statuses, which are probably still Unkown, so it falls through to Completed. Because the status is not Failed, TaskLastRunFileDate and TaskLastRunDate advance. The failure disappears and the file is archived without ever being processed.

My fix is to set TaskStatus to Failed in an else branch on that condition. I only call ArchiveFile() when the status is neither Failed nor Cancelled. I only compute OverallTaskStatus when TaskStatus is still Unkown, so an explicit outcome set earlier is not overwritten. Cancelled should also block the run-time update, the same way Failed does. I keep status decisions where they already live rather than moving archiving into the final block. Tests should cover three cases. When the precondition fails, the status is Failed, the file is not archived and the run dates do not move. When a run is cancelled, the file and dates are likewise left alone. When a run succeeds, the file is still archived and the dates are updated.